When the opponent's avatar is clicked in the game, the gift panel opens but its gift list stays empty, apparently because the refresh after gift data arrives never finds the open panel. The panel should show the gifts from its first opening, and a test should guard this.

In WebManager, after the gift items are stored with UpdateGiftItemData, the code looks up the GiftDlg with FindComponent at two fixed paths, "Canvas/Room/ImageGift" and "Canvas/ImageGift". It then calls Refresh only if the lookup finds something. In the game the panel is probably somewhere else, perhaps under PanelPopupTip/ImageGift as the test navigates it. If so, the lookup returns null, Refresh is skipped, and the list stays empty until the panel is rebuilt some other way. I could add a third path, but that breaks again whenever the hierarchy moves. Using FindObjectOfType<GiftDlg>() finds the active dialog wherever it sits. It skips inactive objects, but the dialog is open when the data arrives, so that is fine.

In the integration test, right after checking that BoomGiftInfo is active, I wait for Gift0 under ImageGiftInfos to become active with TextName equal to "鲜花". This pins the list being filled on the first opening.